The setup code that builds the InfoIconTextPanel's logic elements is hard to read. Every element is wrapped in a long, fully qualified cast to the interface type it is stored as, even though the object being built already fits that type. The extra noise hides what each statement does: create an element at a path, parent it to the root, and register it. I want the construction to read cleanly with no change in behaviour. The panel should still have the same root, the same three children in the same order, and the same entries in its element list.

Today the constructor creates the root LogicPanel with a null parent and points Panel at it. It then builds a LogicSprite for Background, a LogicSimpleTexture for Icon and a LogicLabel for Text, each parented to the root under its "/InfoIconTextPanel/..." path. Each element goes into both LogicElementList and the root's Children. Each creation is prefixed with an explicit cast to the matching Dalvevio ILogic* interface. The assignment of Panel, three lines down, already works without any cast, which suggests these casts are leftovers and not something the compiler needs.

The casts are upcasts from a concrete implementation to an interface it probably implements, so an implicit conversion covers them. Dropping them also tightens things. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface, and only fails at runtime. Relying on the implicit conversion turns any mismatch into a compile error. If a member turns out to be typed more narrowly than I expect, the build will say so. I will deal with that case and not put a cast back. I am keeping the fully qualified constructor names, because shortening them with using directives is a separate cleanup and would widen the change.

The same simplification applies nearby. In SetShellDescriptionData the Icon binding casts viewModel to IContentViewModel before reading Icon, and I want to read viewModel.Icon directly. That depends on Icon resolving cleanly on IShellContentViewModel, which the compiler will confirm. The comment above that binding says the cast selects the IContentViewModel member. It needs a look, since it will no longer describe the code.

Nothing about ordering, parenting or paths changes. Panel is still set before any child is attached, and each element is still added to both collections. A test should build the panel and check three things. LogicElementList should hold Background, Icon and Text in that order. The root's Children should hold the same three elements. Each element should have the root as its parent and the expected path.